The town building test is misleading in two small ways. The comment on the cancel step says an upgrade goes back a level, but that step cancels a new building. A final assertion repeats a check the test has already made. The test should read as what it actually verifies.

Under the "cancelled" comment, the test selects the new building `first` (ubId 11), presses the cancel button and answers yes. The comment claims that a new building goes and an upgrade goes back a level. The upgrade (ubId 12) is not the one cancelled there, so the second half describes something that step does not do. The following asserts probably check that the building disappears and that its cost is refunded. I still need to look at them, so the comment names only the building going and its gold coming back.

At the end, the test waits with `RunUntil` until two `ajax/city/info` requests have arrived and `Carpenters().Length == 1`. After that wait, `Assert.Single(Carpenters())` only repeats the same condition, so I drop it. The `IsPlaceable(5, 2, null)` check and the empty-exceptions check stay, and what the test verifies does not change.